A batch count chosen for ordinary crafting carries over into other make types, so those charge for and queue several copies. A queue left behind also goes uncollected once the count is back at 1. Non-zero make types should make one copy, and queued copies should always be delivered.

Today the make-system postfix caches per-copy costs and makeTyp but leaves itemNum as it was. After a type-0 batch, opening a type-1 window still multiplies costs by the old count, so the cost label and SetMakeItem overcharge and extra copies get queued. The GetItem prefix is also keyed on itemNum: it returns early whenever the count is 1. Copies queued earlier under a higher count, such as those sent to the shared holder when collecting away from home, are then stranded. The fix is to force itemNum to 1 whenever makeTyp is not 0, and to gate the prefix on storeMakeItems being empty instead of on itemNum. What is actually queued is the real signal.

The same reasoning applies to the cap. When maxNum becomes -1, itemNum should drop to 1. With skip off, a missing main-actor material should give materialNum 0 rather than keeping its stale value. The tests should pin four things. A type-1 window shows a cost of " / 20". A single copy deducts 20 from resource 1. Nothing is stored for the workshop. A queue made earlier is still handed out after the count is reset to 1.